The startup self-check in App still casts the logo from DesktopUi.Art to BitmapSource and imports System.Windows.Media.Imaging only for that. The cast is redundant, adds noise and a needless dependency. The check should read plainly and keep its exit-code behaviour.

The check calls FindResource("UiFontFamily"). It then sets exitCode to 42 when the decoded logo is wider than one pixel and GameTheme.DisplayFont has at least one typeface. Otherwise it sets 1, and any exception also gives 1. The logo width comes from casting DesktopUi.Art("logo.png") to BitmapSource and reading PixelWidth. No other file changes with this, so DesktopUi.Art probably already returns a type that exposes PixelWidth. That would make the cast redundant and the System.Windows.Media.Imaging import needed only for it. I still need to confirm that return type in DesktopUi.

I plan to drop the cast and the now-unused using, and leave the condition and the catch as they are. Keeping the cast and only silencing the analyzer would hide whether Art's return type changes later. Without the cast, a type mismatch fails at compile time instead of as an InvalidCastException that the catch turns into exit code 1. A test should confirm the run still exits 42 when the logo and font resolve, and 1 otherwise.